The three OrderTemp lookup methods in this service (GetOrderTemp, GetOrderTempById, GetOrderTempByNo) each store the repository result in a local variable only to return it on the next line. I want them tidied so they return the query result directly, matching the same cleanup in other services, with no change in behaviour.

Each of GetOrderTemp, GetOrderTempById and GetOrderTempByNo calls _OrderTempRepository.Single with a predicate and a boolean flag, puts the result in a local named orderTemp, and returns it. The local adds nothing: it isn't checked, logged or changed. The other services getting the same treatment have this pattern too, on repository Get calls, DapperHelper lookups and cache reads. So the fix is to return the Single call directly. I'm leaving the predicates alone: GetOrderTemp still filters on BillCode and the CompID taken from _WorkContext, GetOrderTempById on Id and State == 1 with false, and GetOrderTempByNo on CompID and OutTradeNo with true. Each boolean argument stays exactly where it is.

Rewriting the lambdas or changing the flags while I'm here would put behaviour at risk, so I'm not doing that. Null results still come straight back to the callers. No new test is required. Existing tests, or a quick check that each method returns the same entity for a known bill code, id or out-trade number as before, should confirm that nothing changed.